The end-of-mission flow has no shared visuals for its results. The after-action report and the unit cards need a few recurring pieces: a small boxed count that fades in, rescue tallies for civilians and scientists that count up as they appear, a gold, silver or bronze medal (or a grey "none"), and a line for the player to sign the report. Without common drawing for these, every results screen would build its own boxes, colours and fades, and they would drift apart. I want these pieces drawn the same way everywhere and in step with each screen's transition.

The draw manager already has the primitives I need. It fills rectangles with DrawRectangle, outlines them with DrawBorder, places sprites with Draw, and lays out text with DrawString using a font, an alignment and a scale. Helpers.fadeColor scales a colour by a transition value, and Helpers.Lerp blends two colours. What it lacks is any composite that fits the mission results. The new results pieces all want the same things: a dark translucent box, a coloured border, a value, an optional icon, and everything fading with the screen. That includes the unit cards with their experience, the upgrade screen, and the after-action report, which now has a date and a body covering rescues and the medal.

I will put these composites in the draw manager, in their own region, rather than in each screen. The report and the cards draw the same boxes and medals, and the colours should stay consistent. A medal's colour should come from one place, so I make that lookup a public static method on the class. Other code can then tint things to match without needing a draw manager.

All the number boxes share one private routine. It takes a centre position, text, transition, main colour, an optional icon sprite and an icon colour. The box has a fixed width and height centred on the given point, so callers only need to know where its middle is. When an icon is passed, it sits near the left edge and the text moves right so the two don't overlap. With no icon, the text stays centred. The generic box passes no icon and uses one colour for both. The civilian box uses the UI colour for its frame and text and the geo-human colour for the icon. The scientist box uses the research colour lightened a little toward white for both, and it reuses the civilian icon sprite.

The rescue boxes show the value multiplied by the transition, truncated to an int, so the count runs up as the box fades in. I clamp the transition before multiplying. I'm assuming Helpers.Clamp limits to 0 to 1 by default, and I should check that. If it does, a transition past 1 cannot overshoot the real total. At 0 the box reads 0, and only a full transition shows the exact value, because truncation rounds down on the way up. The medal drawing handles NoMedal with the label "NONE" instead of the enum's name, and upper-cases the others. It draws an offset dark circle as a shadow, the medal circle, then a lighter inner circle. The signature line draws an "X", a rule and a small "Signature" caption. The ink turns dark red while hovered, and the whole line fades with the transition.

I still need to confirm that Sprites.menu.circle40 and circle24 exist, along with Sprites.civilianIconFull, the din018 and veteran018 fonts, and the leftCenter, leftBottom and leftTop alignments, since I rely on all of them. The Medal enum also has to exist, with Gold, Silver, Bronze and NoMedal. The screens that show results then need to call these helpers, and where they sit is up to those callers.

A test should pin down the following. The medal colour for each of the four cases, with grey as the fallback. The "NONE" label for no medal. The rescue count reading 0 at transition 0, the full value at 1, and still the full value above 1. The icon variants moving their text off centre while the generic box keeps it centred.